The GalraVik API view model can't reach the API library's request and model types. References to GalraVik.Data.ApiRequest and GalraVik.Model.ApiModel are taken as parts of our own GalreTor.UserControls.GalraVik namespace. Building the request string should use the library's classes, and the project should build.

This code lives in the namespace GalreTor.UserControls.GalraVik.ViewModel. When it names GalraVik.Data.ApiRequest or GalraVik.Model.ApiModel, C# starts the lookup of the first segment in the enclosing namespaces. The first match for GalraVik is GalreTor.UserControls.GalraVik, so the compiler looks for Data and Model under our UI namespace, not under the top-level GalraVik library. The types are wrong or missing there, so the call that builds the request string, model.GetRequestString(request), cannot bind to the library types. Other code is starting to use more of the GalraVik library too, such as GalraVik.AspnetDB, so this clash will probably come up again.

I'll prefix both type references with global:: so they resolve from the root namespace. Renaming our namespace would reach much further, and a using alias at the top of the file would add a name only these two lines need. The rest of the method stays as it is: it keeps only the serialized text, and DoRequest still sends RequestString with any manual edits. A test should confirm that the project builds and that RequestString matches what the library's ApiModel produces for the same login, password, command, parameters and AllowCaching.